The start program builds the Splash scene without the shipped translations. As a result, nothing provides localised text when the game runs. The tests also stub their own small language objects. The start should put an instance of the shipped LocalisationPrefab in the Splash scene, as the real scene does, so that texts come from the real translations.

At present the start program sets the screen size and the offline flag. It then builds the Splash scene from a UIRoot, a SplashCamera and the SplashScene component, and runs the frame loop. The scene never holds the LocalisationPrefab, so no translation object exists when labels and popups ask for text. The tests work around this with hand-made TranslationBase objects, some tagged "LocalisationPrefab", filled with fake encyclopedias. I want the start to load the shipped prefab with Resources.Load and instantiate it. I will rename the instance to "LocalisationPrefab" so it carries the plain name and not the clone name Unity gives it. I put it first in the scene, before UIRoot and the camera, so it exists before SplashScene's Awake runs. The prefab keeps itself across scenes, so I create it only once here.

The tests should mirror this. SplashTests gets a helper that instantiates the same prefab, and BuildSplash calls it. The job tests then drop their private stubs and use that helper. Their expected strings change to whatever the shipped data gives, for example "FR Login_6" and "EN RatePopup_Title". The Spanish fallback test should still show that the language ends up as "EN" when no shipped encyclopedia matches the shop code.